The double-precision interop class carries many native declarations (trigonometric, inverse hyperbolic, gamma, Lambert W, theta, hypergeometric, orthogonal polynomial, error-function and Fresnel bindings, among others) that look redundant, and similar stray bindings sit in the quad, extended and complex interop files. Redundant bindings make it unclear which declaration is authoritative and risk the copies drifting apart in signature or return type. I want each native export bound in exactly one place, with the public API and its results unchanged, and the project still building cleanly against the same native library.

The class wraps the native library with Cdecl P/Invoke declarations that pass every double by reference and return either an int status or void. Some groups are easy to tell apart: the Pow family, the circular and pi-scaled trigonometric functions, the inverse trig and inverse hyperbolic functions, Gamma and Rgamma, the two Lambert W branches, Carlson RJ, the four nome theta functions, JacobiCS and JacobiCD, LerchPhi, Polygamma, Digamma, Polylog and Dilog. Others are spread through the hypergeometric and special-function part: 1F1, 1F1r, U, HermiteH, LaguerreL, GammaUpper, GammaQ, Erfcinv, Erfi, the Fresnel pair, Ndens, Ndis, ExpIntegralE, GegenbauerC, JacobiP, IbetaPrime, 1F2 and 1F2r. Neighbours such as Pow, SincPi, Acsc, Asec, Lgamma, Beta, Agm, HurwitzZeta, GammaLower, Erfc, Erfinv, ChebyshevT/U, Ibeta and Ibetac stay where they are.

I think these groups are probably declared a second time in another part of the same partial class, or are not called at all. That would explain the logarithm bindings on dflint in a sibling file, which carry explicit EntryPoint and ExactSpelling settings. If they are duplicated, the compiler would complain about a member defined twice. In any case two declarations of one export can diverge, for instance void versus int, without anyone noticing. Before I remove each name I still need to search the project to confirm whether its wrapper resolves to another declaration or has no callers.

I am removing declarations instead of renaming or wrapping them. Renaming would leave two bindings to the same symbol, which is the problem itself. Adding EntryPoint aliases would keep the copies and the confusion. Keeping one declaration per export leaves the marshalling contract in one place. The same reasoning covers the companion files: the QReal SinPi/CosPi, Sech, Coth, Asin, Acos, Atan, Atan2 and Acsc bindings, the XReal Airy zero bindings, and the complex JacobiP binding all go in the same pass. The new aflintc and mcplx helper files bind Acb_Set_Arb_Arb and Mpfc_Set_Mpfr_Mpfr by the library name without the ".dll" suffix. That should resolve to the same native library, but I will confirm it on each target platform.

Some XML summary comments sat right above the declarations I am removing, for example the Carlson RJ note, the theta nome note, the HermiteH degree note and the 1F2 note. Several of them now stack on top of one another or land above an unrelated declaration. The Jacobi twelve-function comment now sits above JacobiDC's siblings. The LaguerreL (n, m, x) comment and the incomplete-gamma comment now sit directly above GammaLower. These comments need a look so they don't mislead readers or cause documentation warnings.

Signature details matter if any caller actually used the copy I remove. The theta functions, JacobiCS/CD and Elliptic_RJ were declared void while most others return int. If a surviving declaration elsewhere differs in return type, a caller that reads the status could stop compiling. I will check each call site for that. I also need to check that no code depends on these exact names through reflection or generated wrappers.

For testing, the project must build without duplicate-member errors. Then for a sample from each removed group, the public double-precision function should still give the same value as before. Good candidates are a pi-scaled trig function, a Lambert W branch, a theta function, 1F1, GammaQ against GammaUpper divided by Gamma, Fresnel S and C, and JacobiP. The QReal trig, XReal Airy zero and complex JacobiP paths need the same check. A missing binding there would only show up as an EntryPointNotFound or a compile error.